When several handlers subscribe to the application's OnPause or OnResume events, only the task returned by the last handler is waited on. The pause/resume shortcuts can switch before the other handlers finish. Pausing and resuming should wait for every subscriber's task.

Right now Pause calls OnPause?.Invoke() and chains ContinueWith onto the result, and Resume does the same with OnResume. For a multicast delegate that returns Task, Invoke runs every handler but hands back only the last handler's Task. So the shortcut toggling in the continuation can fire while earlier handlers are still running. In Pause that is setting ResumeShortcut active and PauseShortcut inactive. In Resume it is SetActiveStateForShortcuts.

The fix is to walk GetInvocationList, call each handler as a Func<Task>, and combine the results with Task.WhenAll before continuing. A handler that returns null becomes Task.CompletedTask. No subscribers gives an empty array, and WhenAll on that completes right away, which matches today's behaviour. The continuation is unchanged. It still runs even if a handler faults, since ContinueWith ignores the antecedent's status. A test should pin down that with two subscribers, the continuation does not run until the slower, earlier-registered handler's task completes.